Loading a PO2 font for the T500W does not give one polyline per pen-down stroke for each character. Pen-up moves and the final pen position are not split out properly, so glyph outlines come out wrong for that machine. Each pen-down run should become its own polyline, and this should be covered by a test.

LoadForT500W on CFontPO2 has to turn each character's pen moves into separate polylines. The test I'm adding writes the PO2Bytes fixture to a temp .POL file, loads it, and checks the shape of characters "65" and "66" through the Shape helper. What I expect to pin down is this: a pen-up move leaves behind the position it starts from as a list of its own, each pen-down run is one polyline, and the last position closes the list. For "65" that gives "(0,0) (2,0)(12,30)(22,0) (24,0)", and for "66" it gives "(0,0) (10,0)".

I still need to look at how the loader handles pen-up records today. It probably merges consecutive strokes or drops the trailing position, and that is what I'll change in the loader. The test also covers a character that has no pen-down run between its start and end, which is "66", since that edge case is easy to get wrong. The temp file is deleted in a Finally block so a failing assertion doesn't leave files behind.